Clicking a position in the hex viewer is supposed to show every record stored at that position in the record grid. Today only the last record of each table appears. When two records share column names, the second row is only partly filled. If anything goes wrong while the grid is being rebuilt, the hex viewer stays disabled and stops responding to clicks for the rest of the session. Separately, the tabular checkbox handler runs on a background thread but writes grid cells directly. All records should appear, the viewer should always recover, and grid updates should happen on the UI thread.

In sysHexViewer1_OnGetPosition, the DataBase/Dataset case loops over every table in the DataSet returned by GetRecordsOfHexPosition. For each row it builds a new grid row and calls addRecordinRecordGrid. The Rows.Add call, though, sits after the inner loop. That means each table contributes only its last record as a visible row, while every record still reaches the selected-position record list. For a table with no rows, the stale objRow from the previous table is added again, or null for the first table. Users therefore see fewer rows than the position really holds, and sometimes a duplicated row. The fix is to move Rows.Add inside the inner loop, so each row is added right after it is filled. That also removes the empty-table case, because nothing is added when a table has no rows.

Once more than one record lands in the grid, addRecordinRecordGrid hits a second bug. It calls Columns.Add for every column of every record. DataColumnCollection.Add throws DuplicateNameException when the name already exists. So the second record with the same column names stops at its first column, the catch logs the error, and the row is left partly filled. I'll check Columns.Contains before adding. Records that share a schema then reuse the same column, and new names still get their own column. I considered clearing the columns per record, but that would break the rows that are already there. The column type stays typeof(Column), as it is now.

The handler detaches itself and disables the viewer at the start; those lines are above this hunk and still need a look to confirm. It re-subscribes OnGetPosition and sets Enabled back to true only at the end of the try. An exception anywhere leaves the viewer dead for the rest of the session. That includes Enum.Parse on MessageClass.StorageMode, the data fetch, and navigation. I'm moving the re-subscribe and re-enable into a finally block so they run on every path. The catch still logs as before. I need to make sure the detach happens exactly once per entry, or the handler would stack up. It should be paired with the +=, which looks like the case here.

The background worker's DoWork calls CheckboxTabularCheckChanged directly, and that method writes grid cells. It is reached from a worker thread, which WinForms does not allow for control access. The simplest correct option is to marshal the whole call with this.Invoke and a MethodInvoker. Invoke blocks the worker until the UI work is done, so completion ordering stays the same. The actual work then runs on the UI thread, which makes the worker almost pointless. Splitting the data work from the UI work is a bigger refactor I'm leaving out. The doc comment needs updating to describe the marshalling. The assumption that grid row i lines up with data table row i is left as it is.

I'll also rewrite the comments that described the old behaviours: the single row per table and the viewer staying disabled. They would otherwise state things that are no longer true.

Tests should cover these cases. A position with two tables of several rows each should show exactly the total record count as grid rows. Two records with the same column names should produce fully populated rows, with the column count equal to the union of distinct names. After an exception is forced, for example with an invalid StorageMode, the viewer should be enabled and respond to the next click. Triggering the tabular checkbox path through the worker should raise no cross-thread exception.